Maintenance requests that other systems send over the business request channel are not acted on by the web service today. A request naming a gaming PC should start that PC's maintenance, have the agent carry it out, and hand the rig back as available when it succeeds. An urgent request should end the running gaming session at once. A normal one should wait for the session to finish. Without this, maintenance has to be started by hand, and urgent fixes cannot pre-empt sessions. Tests should cover both the normal flow and the urgent case.

The maintenance tests I have already drive the maintenance commands directly and check the PC and rig states, the event logs and their metadata, such as the NO_DISK_SPACE error on a failed run. The maintenance logic itself is in place. What is missing is the entry point: a MaintenanceRequest, carrying a HostId and an Urgent flag, that arrives through the business request dispatch is probably not consumed by anything, so nothing starts.

I want the consumer to be a thin adapter. It should turn the request into the existing maintenance start command and not copy the state handling. A separate code path would soon drift from the command-based one these tests already cover. The Urgent flag should map onto whatever the command does about an active session: end it now, or let the PC wait. The consumer still has to be registered with the business request infrastructure, and that registration needs a look so I know the queue is actually bound in the test host.

For the tests, I send requests through BusinessRequestDispatchService inside a scope, so the full round trip runs over RabbitMQ. In the happy path, an AVAILABLE rig on a PC with an AgentStandIn gets a one-second delay on ExecuteMaintenance, which lets the flow pass through its intermediate states. The test then checks that the PC has exactly two event logs with no rig attached, in order: "The maintenance of the gaming PC started." and "The maintenance of the gaming PC finished successfully." It also checks that the agent received a single ExecuteMaintenance message, that the rig is AVAILABLE again with the VM password the agent now reports, and that the PC is AVAILABLE.

The second test sets up three PCs. The urgent one has a rig in GAMING_SESSION with a real GamingSession row in PARSEC_LOGIN_PENDING. The normal one has a rig in GAMING_SESSION. The broken one has a rig in VM_CREATE_FAILED and gets an urgent request. I expect the urgent PC to go to IN_MAINTENANCE and its session to be TERMINATED. The normal PC should sit in WAITING_FOR_MAINTENANCE_START, with its rig in STOPPING_SESSION. The broken PC is the subtle case. Even with the urgent flag it ends up in WAITING_FOR_MAINTENANCE_START, probably because there is no session to end and its rig is not in a state from which maintenance can start right away. I want that pinned down so the urgent path is not assumed to force every PC straight into maintenance.

One ordering concern: the second test waits only on the broken PC, the last request sent, and then asserts on the other two. That works only if the requests are consumed in the order they were sent, or at least if the earlier ones have finished by then. This is probably true with a single consumer on one queue, but I should confirm it. If it turns out not to hold, the wait needs to cover all three PCs.

The gamer and session I insert carry unique emails based on the PC id, so the test does not collide with other tests that share the fixture database. The new usings for the business requests namespace and the services namespace, and the SendBusinessRequestAsync helper, are the only other changes this file needs.